The networked receiver does not reliably mirror the sender. On a machine whose culture uses a comma as the decimal separator, the numbers in the text packets fail to parse or parse wrongly. Rotation is always rebuilt with a w component of zero, so any real orientation, such as a 90° turn about y, comes out wrong. A repeated packet number makes the interpolation speeds infinite or NaN. Extend mode also moves in local space and reads rotation rates as Euler angles. The receiver should match the sender's position and full rotation in every move mode, under any culture.

Today `Receive` splits the message on '#' and fills seven fields: packet number, px, py, pz, rx, ry, rz. Each field goes through a plain `float.Parse`, which follows the current culture. The sender writes its values with culture-dependent `ToString` too. Under a comma-decimal culture the two sides might happen to agree, but "1.5" and "1,5" read differently depending on which side formats, and the group separator makes that worse. I want the wire format fixed regardless of culture. So both ends use `CultureInfo.InvariantCulture`: the sender's `ToString` calls and every `float.Parse` in the receiver. The doc comment on `Receive` needs updating to say numbers always use '.'.

Rotation is the bigger bug. Teleport builds `new Quaternion(rx, ry, rz, 0)`, and the Calculate branch likewise passes 0 as the last argument. The w component is thrown away. A yaw of 90° has a large w, so the receiver ends up in a completely different orientation. I could switch the protocol to Euler angles, but every consumer here already works in quaternion components. Adding w as an eighth field is the smaller, consistent fix. It needs a new stored value, a matching rate computed in `CalculateSpeeds` from `transform.rotation.w`, and a fourth `Mathf.MoveTowards` in Calculate mode. The sender must append `rotation.w` with its own trailing '#', because a final field without '#' is dropped.

Extend mode has two separate problems. `transform.Translate` defaults to local space, but `spx`/`spy`/`spz` are differences of world positions per second. Once the receiver is rotated, it drifts in the wrong direction, so the call should pass `Space.World`. `transform.Rotate` takes Euler degrees, yet `srx` and friends are per-second rates of quaternion components. Feeding them to `Rotate` is meaningless. Instead I advance each component of the current rotation by its rate times `Time.deltaTime`, mirroring what Calculate does with `MoveTowards`, just without the clamp.

For the repeated packet number: `CalculateSpeeds` divides by `0.05f * packetNumDiff`. When two packets carry the same number, the difference is zero and every speed becomes infinite or NaN, which then poisons the transform. Treating a zero difference as one packet keeps the speeds finite and matches the idea that the new target should be reached within one step. This matters on the very first packet as well, because `currPacketNum` starts at 1, so a first packet numbered 1 also gives a zero difference. I only change the zero case here; any other handling of odd differences needs a separate look.

Tests should pin these behaviours down under a comma culture. The test setup forces the current culture to use ',' for decimals and '.' for grouping, so any culture-sensitive parse would break. The movement test should rotate the sender by Euler(0, 90, 0) so that driving moves it along negative z. It then checks that the receiver reaches z = -15 and matches the sender's rotation y and w in each move mode. Another test silences the sender by setting `packetLossRate` to 1 and feeds the receiver "1#0#0#1#0#0#0#1#" directly. After 0.1 s of play, its z should be exactly 1 rather than NaN.

Other test expectations in the suite, such as the radio ones, are moving alongside this. That is not part of this file's logic, so I leave them to their own reasoning.